In the MG area controller, the three POST actions that currently send the user back to Index after submitting should return them to the Bandeja (inbox) view on the same controller. That is where the user works, so landing on Index after an action breaks the flow.

Three action methods in this controller each have a try block that does nothing except return RedirectToAction("Index"), with a catch branch after it. The comment in the first one says the form is never read, so the redirect target is the only thing these actions actually decide. Index is probably not where users of this area expect to land. Bandeja looks like the working view on this same controller. I'll check that an action named Bandeja exists here and takes no required parameters. The redirect keeps no controller or area name, so it stays within the same controller.

The smallest fix is to change the action name in all three redirects and update the comment so it names Bandeja rather than Index. I'm leaving the catch branches and the unused form parameters alone. A test should confirm that each of the three actions returns a RedirectToRouteResult whose action is "Bandeja" and whose controller value is null.